The trace file listener always rolls over at 2 MB and keeps 10 files, no matter how the application is configured. Users who trace to file need the maximum file size and the number of retained files to follow their saved settings, not fixed values.

When PersistentBag.TraceToFile is true, two places in this class call CreateTraceFileListener. Both build the path from TraceFilePath and TraceFileName and pass the generalTraceSwitch level. Both also pass the literals 2 * 1024 * 1024 and 10 as the size and count limits. Whatever the user saves is therefore ignored, and the two calls have to be kept in step by hand. The persistent bag already holds the other trace settings, so it is the natural source for these limits as well. I'll pass PersistentBag.MaxFileLenght and PersistentBag.MaxFileCount in both places. The property name carries an odd spelling that I'll match as it is.

I still need to confirm that both properties exist on the bag, that their types fit CreateTraceFileListener's parameters, and that their defaults are sensible, probably the old 2 MB and 10. Zero or negative values should be checked to see how the listener handles them. A test should set custom values and assert that the listener rolls over at that size and keeps that many files, through both call sites.